The customer login dialog carries its own copy of the Zaldevex customer lookup, which duplicates the one the main form already has. Two copies of the same sign-in rule can drift apart, so the empty-field check and the mapping of "Authentication Error" to null could start to differ. There should be one lookup, and both forms should use it.

CustomerLoginForm has a private GetZaldevexCustomer. It returns null when the user name or serial number is empty. Otherwise it opens a SasServiceClient, calls GetCustomer, turns an exception whose message contains "Authentication Error" into null, and rethrows anything else. MainForm has a private method with the same name and signature, and its doc comment describes the same behaviour. It is called from MainForm_Shown, which passes the password as the serial number. I will keep the MainForm copy, make it internal static so the dialog can call MainForm.GetZaldevexCustomer, and delete the dialog's copy. I am not creating a new helper class because the existing method already holds the rule and is documented.

Making the method static only works if it uses no instance state of MainForm. I still need to read its full body to confirm that, and to check that it really matches the removed copy past its first lines. OkButtonOnClick stays the same: null shows the error box, and any other failure still propagates. A test should pin down that empty input returns null, that an "Authentication Error" failure returns null, and that other exceptions are rethrown.